The UI test helper can only deal with a single modal message box: it closes the first one it finds and returns that one's text. The new TorroTix logger tests have a different shape. Clicking "Get events" opens a connect dialog that the test has to fill in and confirm. A failed connect then shows a message box, and after that the dialog has to be cancelled. Tests need a way to drive such a sequence of modal windows and get back every message shown along the way.

Today CloseMessageBox starts a 100 ms timer. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one it stops the timer, reads the box's caption and its private msgbox_text field through reflection, and closes it. The upshot is that one box is handled and any other modal form is never touched. A test that pops up the EventsHostFrm dialog would just hang inside ShowDialog.

I'll generalise the timer. On each tick it takes the last visible modal form from OpenForms. A message box still gets recorded and closed, but the timer keeps running so that later boxes are caught as well. Any other modal form gets the next Action<Form> from a params array of steps. That is simpler than a map from form type to handler, and it fits tests where the same dialog comes up more than once and needs a different answer each time: connect first, then cancel. I run each step through BeginInvoke instead of calling it inside the tick. A step such as PerformClick on ConnectBtn can open a message box with its own modal loop, and posting the step lets later ticks reach that box. The counter advances before the post, so a dialog that is still open on the next tick doesn't get the same step twice. When the steps run out, extra modal forms are left alone.

The result becomes a List<string> of every box's text. CloseMessageBox stays as a thin wrapper over the new method that uses SingleOrDefault. Existing callers still get null when no box appears, but more than one box will now throw. Tests should check that a good connect produces no messages, and that a failed connect produces exactly the "Network Error" text and leaves the dialog cancelled.